On the customer-facing secondary screen, the payment view (display modes 2 and 4) does not always show the items in the basket the cashier is actually working on in restaurant sales. The products listed there should always match the currently selected basket, so the customer sees exactly what they are paying for.

In the dual-screen view model, display modes 2 and 4 call DisplayCartView with the private _listTileProduct field. Nothing in the restaurant sales flow appears to keep that field in step with the selected basket; it probably only reflects whatever filled it last. When the cashier switches baskets or edits lines before RefreshSecondaryScreen runs, the payment grid can show a stale cart.

The restaurant sales view model already pushes DualScreenCartDetails just before opening the secondary screen. I'll have it also set GetProductsList on DualScreen10ViewModel, through ViewModelLocator, to a new ObservableCollection built from SelectedBasket.ListTileProduct. Modes 2 and 4 will then read GetProductsList.ToList(). Taking a copy means later edits to the basket's list won't change the view unexpectedly. Whether ViewModelLocator hands back a shared instance still needs checking; if it creates a fresh one each time, the assignment is lost. A test should open mode 2 and then mode 4 after switching baskets and check that the displayed products match the newly selected basket.